When saving a driver (Motorista), the duplicate CPF check only looks up the CPF with commas turned into dots. A CPF already stored with commas, exactly as typed, is not found, so a duplicate gets saved. The check should catch the CPF in either form.

Inside the `if (CPF != "")` block, the code copies `txbCpf.Text` into `cpf` and replaces commas with dots. It then makes a single call, `verifica.buscaRegistro("CPF", "Motorista", cpf, txbCodigo.Text)`. If a record was stored with the raw text, for example "123,456,789-09", this lookup searches for "123.456.789-09" and misses it. The "CPF já existe" warning never appears, and the save goes ahead. I can't be sure every row in the table was normalized when it was written, so searching only the normalized form isn't enough.

I could normalize the stored data, but that means a data migration and touching the save path. Instead I check both forms: first the normalized `cpf`, then the raw `txbCpf.Text`, joined by OR. Either match shows the message and returns. When the text has no commas, both calls search the same value, which costs an extra lookup but does no harm. The comment above the block needs updating to describe both lookups.

A test should store a CPF with commas and confirm that entering the same text is rejected. It should also confirm that a dotted entry of an already-stored dotted CPF is still rejected. Finally, editing the same record, identified through `txbCodigo.Text`, should still pass.